The master-database dropdown in the login form only offers servers from logins saved on this machine. The servers the admin program already knows here are missing, so users must type them by hand. The dropdown should offer both.

Right now the login form fills lookUpEditMdb only from _credentialList, taking the distinct MasterDatabase values. If no credentials are saved, the data source stays null. The admin program keeps its own server list in a file named MasterDB in the application data folder, one server per line with the last chosen first. The login form never reads it, which is why a fresh workstation shows an empty dropdown. I'll add a reader to the credentials service. It builds the path from AppInfoService.AppDataDir, returns an empty list when the file is missing, trims each line, drops blank lines and removes duplicates.

I'm putting the reader in the service and not in the form so the file handling stays next to the other credential storage. The form then unions the saved servers with that list. Union already keeps the saved ones first. The "no entries" check moves to the combined list. Tests should cover: file absent, blank lines and whitespace, duplicates across both sources, and order.